The hat/D-pad arrow handling compares hat values against a bare literal 8 to mean "released". It should check against the named released direction used elsewhere instead, so the meaning is obvious and every device page stays consistent.

In this handler the hat value is compared to 8 in three places: before swapping the direction arrow icon at offset 80, and in the rim-button-module-less branch both for the current hatData and for the previous DeviceStateDataPrev.lHat[0] before removing the icon at offset 87. The comment already says 8 is the released position. The magic number hides that meaning. The sibling handlers on the other device pages are being moved to the same named constant, DIRECTION.NONE (one of them qualifies it as RaldeVex.DIRECTION.NONE), so I'm replacing only the comparisons and keeping the arithmetic that builds arrow names (hat + 80, hat + 87) unchanged.

I should check that DIRECTION.NONE resolves in this file and really equals 8 without changing the type of the comparison. If it is an enum rather than an int constant, the comparison against hatData and lHat[0] may need a cast. The key thing to verify is behavior: pressing each hat direction shows one arrow, and releasing it removes the previous arrow, the same as before.